When the boss's second orb (_Q2) is destroyed, the _Q1 orbs still react as if the channel timed out and set NpcLordOfDeath.FYZ back to true. Killing _Q2 should leave FYZ false. A real timeout or a _Q1 death should still set it true.

Today _Q1's Update removes the orb when its own HP is gone or when NpcLordOfDeath.YC is false. Either way it sets FYZ to true, YCover to true and HaveQ to false. _Q2, when it dies, sets FYZ to false and then clears YC. On the next frame every surviving _Q1 sees YC false, takes the same branch and writes FYZ true, which undoes _Q2's result. Both paths share one YC flag, so _Q1 cannot tell a timeout from a kill.

Rather than add a new flag, I narrow the YC condition so it counts only while _Q2.HP is still above zero. && binds tighter than ||, so HP <= 0 alone still triggers. That makes _Q2.HP the thing that tells the two cases apart. Two things still need a look. _Q2.HP must be reset whenever a new _Q2 spawns, or a stale zero would block later timeouts. The _Q1 orbs also need a separate path that removes them once _Q2's HP is gone, probably a partner check, or they would linger. I also update the comment in _Q2 to match. A test should pin three cases: killing _Q2 leaves FYZ false, a timeout with _Q2 alive sets it true, and a _Q1 death sets it true.